The helper that runs a report query, taking the login, password and client XML and returning a table plus an error string, is called through `Core.StaticHolder64`. That name does not say what the helper does, so call sites that fetch bill data are hard to read. The helper should be called under a name that describes its purpose.

Right now the client bill fetch assigns `ClientBillDataTable` from `Core.StaticHolder64.Invoke(this, OutputPathString, mLoginId, mPassword, mClientXml, ref OutputResult)`. Afterwards it checks a slice of `OutputResult` against a resource string and, when they match, copies the text into `ClientExchBillErrorMessage`. The numbered holder name hides that this call runs a query and returns a table. The same kind of opaque name also appears for the typed column adder (`StaticHolder107`) and the row adder (`StaticHolder27`) in other files. So I am doing one rename across the project rather than fixing only this spot.

The fix is a pure rename to `ReportQueryRunner`. The arguments, the `ref` error output and the error check after the call all stay the same. I could add a wrapper and keep the old name, but that leaves two names for one helper. Renaming the declaration and every caller keeps a single name. Every `StaticHolder64` reference has to be updated, including the `Call` form used elsewhere, and the build will catch any I miss. No behaviour changes. A test should confirm that a failing query still sets `ClientExchBillErrorMessage` from `OutputResult`.